This is a readability cleanup in the plugin's setup code and teleporter compatibility check, with no change in behavior. The teleporter check collects its result in a boolean named `up`. The name says nothing about what the flag means, and the comment that explains the loops has to work around it. Separately, the audio patching keeps a one-use local for the `PointSoundManager` type before it looks up the `EmitSoundLocal` overloads. The wanted outcome is that both spots read plainly: the flag is named for the compatibility it records, and the one-off local is gone. Patching and fallback behavior must stay exactly as they are.

The teleporter check first builds a single boolean from a long chain of presence tests: the zone, the interaction, the base mesh and its Renderer, BuiltInEffects, the prong mesh, the beacon path, and the radius indicator. Two loops follow, over `particlePaths` and `lightPaths`. Each loop breaks as soon as the flag is false. Otherwise it overwrites the flag with whether the child exists and has a ParticleSystem or Light. If the flag ends up false, the code logs a warning once per object name through `reported` and returns null. The logic is fine, but the flag is called `up`. A reader has to work out that it means "this object can take the model extension", and the existing comment leans on the odd name.

I'm renaming the flag to `compatible`, which matches the wording of the warning about an incompatible model extension. I'll rewrite the comment so it refers to the new name, and reflow it across two lines. I'm not restructuring the loops, for example into LINQ `All` calls or a helper method. The current early-break form is clear once the name is right, and rewriting it would put the short-circuiting order at risk. That order matters because `built` is only dereferenced after the initial chain has confirmed it is non-null.

In the setup code, the local `audio` is used only once, in the `GetMethods` call, so I'll use `typeof(PointSoundManager)` directly there. The binding flags, the filter on name `EmitSoundLocal` with exactly two parameters, the transpiler `GuardEmitter`, and the `emitterGuards` counter all stay the same. The comment about needing both visibility flags still applies unchanged.

Nothing outside this method should depend on either local. Still, I'll search for any other use of `audio` later in the same method before deleting it, because removing it would break compilation. Behaviorally, a test only needs to confirm nothing changed. A fully built teleporter should still pass. A teleporter missing one particle or light child should return null and warn only once per name. The count of patched `EmitSoundLocal` overloads should match what it was before.